The score and mole counters in CambioDeStados are bumped with statements that spell out the whole lookup-and-cast of the TiempoyPuntaje component twice in one line, once to read and once to write. The four places that add one to puntaje or topos are hard to read and easy to get subtly wrong when edited, for example by changing only one side. I want each of those increments written as a short, plain increment with the same effect, so the scoring logic is easy to scan and maintain.

Right now, when the mole in StadoTopoPapaN has been knocked out long enough (conteo_topoKO reaching 1.0F), when a ready plant is harvested, and when ataqueSemi or ataquePapa fires, the code adds one to either puntaje or topos on the TiempoyPuntaje component of the puntaje object. Each time it does so by calling GetComponent(typeof(TiempoyPuntaje)) and casting twice in the same statement, once for the read and once for the assignment. Nothing is broken, but the lines are long, the duplicated lookup costs a second GetComponent call, and a future edit could easily diverge the two halves.

The simplest fix is to apply the increment operator directly to the member of a single cast expression. Since TiempoyPuntaje is a component, the cast yields a reference, so incrementing its member updates the live component just as the explicit reassignment does, and this works whether puntaje and topos are fields or properties. I considered caching the component in a local or a member, which would also remove the repetition, but that touches more of the class and brings questions about when the cache is filled; keeping the shape of each statement and only collapsing the read-modify-write is the smallest, clearly equivalent step.

The increment is by one in every case, so the numeric type of puntaje and topos does not matter for ++. The surrounding flow, including the calls to Start() and the flag changes to STN, PTN, ataqueSemi and ataquePapa, stays as it is. A test would check that each of the four triggers raises the corresponding counter by exactly one and leaves the other untouched.